Calling the screen-space drawing helpers is clumsy. Functions like AddLinePath2DScreen, AddLinePolygon2DScreen, AddFill2DScreen and the anchor and circular point helpers already take nullable colours and widths, but every caller still has to spell out each one. The result is a long run of nulls, plus the ray flag on the fill helpers. The 2D and 3D line, path and dotted helpers and their protected wrappers have the same problem. Callers should be able to leave out trailing colour, width and ray arguments, and existing calls that pass them explicitly should keep working as they do now.

Today every screen-space line helper in this class declares default_color, choose_color, w_ray_sp and w_draw_sp as nullable types, but only dpos_mm has a default. The fill helpers also take bool b_ray with no default. The nullable types show the values are meant to be optional, yet the signatures force callers to write them out. AddlLinePath2DPointAnchorScreen and AddlFill2DPointAnchorScreen forward straight into AddLinePath2DScreen and AddFill2DScreen, so the clutter appears at every layer.

The fix is to give those parameters defaults in the declarations: null for the nullable colours and widths, and true for b_ray. I prefer this to adding shorter overloads. The class already has two AddlFill2DPointCircularScreen overloads that differ only by an extra int, and more overloads would make resolution harder to reason about. Defaults keep one signature per function. Because C# bakes default values into call sites, any call that passes every argument binds exactly as before, so behaviour does not change for existing callers.

Choosing true for b_ray is a deliberate decision. An omitted flag then produces an item that takes part in ray testing. That seems the least surprising choice for something drawn on screen, but it means a shorter call is not neutral about picking, and a caller who wants a non-pickable fill still has to say false.

The two circular overloads need a closer look. One takes r_big_sp, r_small_sp and num; the other takes r_big_sp and num. With trailing defaults, a call with three ints after p_mm fits only the first, and a call with two ints fits only the second. So the common cases stay unambiguous. I should still confirm what kind of type GLDrawObjColorType is. If it is an enum, a literal 0 in the colour position can convert to it, and the compiler would then pick between overloads by exact match. That path is worth compiling once on purpose. Another edge case is AddLinePath2DScreen. By its own comment, it passes the widths through with no null guard, so a call giving only a centre and points now silently yields an item with both widths null. AddPathLine2D, by contrast, returns null in that case. This gap is easier to hit once the widths can be omitted, and I want callers to know about it.

The same defaults belong on the related helpers elsewhere. That covers the public AddPolygonLine2D, AddPathLine2D and dotted variants, the protected wrappers that forward to rayobj, and the 3D polygon and path helpers. The wrappers pass every argument through explicitly, so the values stay consistent down the chain. Making the defaults match at each layer keeps the short form available wherever a caller starts. The remaining files in the set get the same treatment, and I still need to check any interface or override that might declare these signatures with different defaults.

Tests should pin down four things. First, minimal calls such as AddFill2DScreen with only centre, vertices and triangles compile and yield an item with ray testing enabled. Second, the two AddlFill2DPointCircularScreen overloads resolve as expected for three-int and two-int calls. Third, AddLinePath2DScreen with no widths still returns an item rather than null. Fourth, the line helpers such as AddPathLine2D still return null when both widths are omitted.